Saving a newly added supplier together with its initial-value and contact rows stores those child rows against the wrong supplier id, or fails to store them. They should be saved under the id the database gives the new supplier, so the records stay linked.

Today the save handler validates, ends the edit on ghprovidecatalogueBindingSource, updates gh_provide_catalogue through its table adapter, and only then writes the child tables. A new supplier has a temporary gpc_a_id in the dataset, and its child rows in the init and person tables hold that temporary value. After the update the supplier row probably carries its database id, but the children still point at the temporary one. So the child rows are written against an id that does not exist. The relations probably do not cascade the new key to the children. Setting the relation to cascade would mean editing the dataset definition, so I prefer to fix it in this handler.

So before the update I collect the Added supplier rows and record, for each child row in both relations, which supplier it belongs to. I do this first because the update probably marks those rows Unchanged, and then a filter on Added would no longer find them. After the update I copy each parent's gpc_a_id into its children. A new supplier with no children needs no step. If the update throws, the copy never runs. This assumes the adapter reads back the generated id after the insert, which still needs a look. A test should add a supplier with init and contact rows, save, and check that the stored child rows carry the supplier's new database id.